Three collection-job settings misbehave. Copying a job from the collect list fails, because an item created with id "0" refuses to load any ID passed to it. Images get watermarked according to the thumbnail setting rather than the watermark setting. The "keep styles" option, when turned off, strips class attributes and leaves style attributes in place. Each setting should do what its name says.

In GetCollectItem(ItemID) the guard checks the stored `id` field, not the `ItemID` argument. So an instance constructed as "0" always returns false, whatever ID is passed. That breaks collect_list's copy, which builds a "0" item and then loads the source into it. The fix is to test `ItemID == "0"`, keeping "0" as the "no job" marker. The other CollectItem class needs the same correction so both agree. The watermark loop is gated on `IsThumbnail != "0"`, and it should be gated on `IsWatermark`. The thumbnail resize above it stays as it is. With IsHaveStyle == "0" the code calls RemoveClassTag. That is wrong, and there is no helper for style attributes yet.

I'd rather not write a second near-identical regex. I'll factor the attribute-stripping regex into a shared helper that takes the attribute name, and have both RemoveClassTag and a new RemoveStyleTag call it. The page-side collect code makes the same IsHaveStyle call, so it changes as well. Tests should pin down three things. A `new CollectItem("0")` loads a real job through GetCollectItem(id). A run with the style option off drops style= attributes and keeps class=. Images are stamped only when the watermark flag is set, whatever the thumbnail flag says.